Layout scribe marks drawn where a part meets the main part are wrong when the contact isn't horizontal. A fin plate welded to a beam's side face gets a rectangle that doesn't outline the real contact. The mark should always trace the actual contact face.

Today, for each part meeting mMainPart, I take the overlap box from Meet and draw the closed polyline c[0], c[1], c[2], c[3] from GetCorners. Those four corners are the box's bottom face. That is only the contact face when the meet box is thinnest along the third axis. For a plate against a vertical face, the overlap is thin along another axis, so the bottom face is a long sliver rather than the contact outline.

My plan is to pick the axis where meet.Size is smallest and use the face across it: corners 0,3,7,4 for the first axis, 0,1,5,4 for the second, and 0,1,2,3 for the third. I then close the loop by repeating the first corner. The corner indices assume a particular GetCorners ordering, so I still need to check that ordering. If sizes tie, OrderBy is stable and picks the lowest axis, which is acceptable. The AddText call at meet.Centre doesn't change. I'll add a fin plate to the export test and assert that the NC output contains the 250 × 10 contact, which the expected "h 1250.00 210.00" line should reflect.